The notification popup code uses throwaway names like num, num2, current and current2 in the routines that despawn all notifications and that restack the notification queues. It is hard to tell from the names what each variable means, such as a stacking position or the notification being handled. I want these loops to read clearly, with names that say what the values are. Behaviour must not change: the same notifications return to the same pools and get the same vertical offsets.

Two places in UICommonNotification loop over the AllNotify and AllNotifySmall queues. The cleanup routine walks each queue with an enumerator and hands each element's gameObject to FastDespawn on the matching pool, CommonNotificationPool or CommonNotificationSmallPool, then clears the queue. The layout routine starts a counter at the queue's Count and sets each element's TargetOffsetY to RegionTrans.sizeDelta.y times the counter, decrementing after each one. The first element gets the highest multiple, so older notifications sit further up. The names num, num2, current and current2 carry none of that meaning.

I'm going to rename rather than restructure. The loop variable becomes notification and the counter becomes place, since it is the element's stacking slot. Each loop and its counter sit inside their own block, so the same names can be reused in both without a clash. Rewriting the using and enumerator blocks as foreach loops, or merging the two near-identical branches, would also be fair cleanups. They touch more logic than I want to in a rename, though, so I'll keep the enumerator structure and the early return in the small-notification branch as they are.

There is one small non-rename detail. The explicit (float) cast on the counter can go, because multiplying the float sizeDelta.y by an int already promotes the int to float, so the result is the same. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test, if one exists, should check that with three queued notifications the offsets come out as 3, 2 and 1 times the region height in queue order. It should also check that clearing despawns each one into its own pool and empties both queues.